The GNSS chart code does not read a chart item's template and chart kind the same way everywhere. Some places call methods, some read properties, and one place goes to the shared template cache itself. The template's kind and the "no value" members of the chart enums are also named differently from place to place. The chart code should read the template and kind straight from the chart item, and use one consistent name for the "undefined" enum members. Chart behaviour must stay the same: which tab starts active, how the polar axes are set up, and how residual titles come out.

Right now the chart view calls item.ChartTemplate() and item.ChartKind() as methods. It reads the template's kind through a property called ChartTemplateKind. Elsewhere, ForceReload calls WindowsUtility.TemplateCache.Get<ChartItem>(chart) twice in one condition and compares the result's ChartKind to a ChartTemplateKind. Yet another file already writes item.ChartTemplate.Kind as a property. The same idea reaches the code in three forms, and the method form means a lookup on every call. One condition in the polar setup calls ChartTemplate() twice.

I'm making the template and the kind plain properties of ChartItem, and the template's kind becomes Kind. ChartItem, ResidualChartTemplate and TimeSeriesChartTemplate become partial, probably so the new members can sit in a separate part. I'm not keeping the cache lookup behind a wrapper, because the item is the natural owner and the property form is already used in places. Alongside this, the "None" members of ChartTemplateKind, ResidualKind and TimeSeriesReferenceKind become "Undefined". Every comparison against them has to follow: the residual reference-satellite check, RemoveChartItem, the reload guard, and the time-series title and translation code. The context-menu builder also drops its `_ =` discards on Add, which is only a style cleanup.

The edge cases should behave exactly as before. When no item has a template, the active item falls back to the first item, or to null if there are no items. A null template must never be dereferenced, so the null check stays ahead of the Kind read in the statistics label condition. A residual template that is null, SingleDifferences, Undifferenced or Undefined still uses the chart item's title as the reference satellite. Other callers of the old method forms and of the cache lookup still need a look, since more files change and the build has to pick up every call site.

Tests should pin these down:
- ActiveItem goes to the first item with a template, else the first item.
- PolarLine gets the -90 start angle and the 30-degree major step.
- The ObservationStatistics template gets the line-style label template.
- A residual template with Undefined kind produces the title as the reference satellite.
- A time-series template with an Undefined reference kind gets the generic positions-residuals title.